The account area's multi-email dark web monitor screens, their popup handler, and My Account's cross-sell VPN panel with its QR code dialog are not registered with the container, so these screens cannot be resolved. Register them so they can be resolved, with one instance each. The instance on screen must be the one that receives the dark web monitor manager's messages, and My Account must get working copies of the cross-sell panel and QR dialog.

Right now this registration method ends after the file sharing module, with nothing for the multi-email dark web monitor's view models (host, deprecated, unsubscribed, main, enabled, disabled, tab, leaks and archive tabs) or for DarkWebMonitorPopupHandler. The cross-sell VPN view models are also missing. The manager is registered as a singleton elsewhere, and its user-change step tells the screens about the user's subscription. That only works if the screen that receives the message is the same one on display, so these must be singletons too. A transient registration would give the manager one copy and the view a different copy, and the displayed screen would never update.

I follow the list DarkWebMonitorModule gives and use the fluent builder.Singletons().Add<T>() form. I register each type as itself only, the same way as the UCP copies earlier in this method, with no interface joins, so none of them shows up as a main-screen tab. The cross-sell panel and its QR dialog are singletons because MyAccountViewModel takes them as dependencies. Their own dependencies need checking: the info, referral, social media and billing alert providers are going into the infrastructure registrations alongside this change. A useful test builds the container, resolves each of these types, and checks that two resolutions give the same instance. It should also confirm that the view the manager messages is the one the host shows.